The lateral displacement steps (DX) have no single default that follows the project's unit system. They should default to sensible metre values in the metric system and to the other step set scaled by the length conversion factor otherwise. That way every caller gets consistent, correctly sized steps without repeating the setup.

The class holds a public DX array next to ReportAtDXlevel and DXreport, but nothing in it fills DX with defaults. Whoever sets up an analysis probably builds the step list inline, so the values can drift between places or ignore the unit system. I want one method that takes the ProjectInfo2 and branches on UnitSystem. Case 1 gets the metre steps from 0 to 10 as they are. Every other system starts from the set running 0, 0.002 … 0.3 and multiplies each entry by ConvLD. I scale the second set rather than converting the metre list because the two sets are not unit conversions of each other. Each one is a chosen spacing. The zero step stays zero after scaling.

Callers that currently set up DX themselves still need a look so they call this method instead. A test should check the array length and endpoints for UnitSystem 1, and check that for another system each entry equals the base value times ConvLD.